Applications registered per user are not found by the launcher. Registry lookups only accept a full key name with a hive, so settings under HKEY_CURRENT_USER cannot stand in for machine-wide ones. Keys should be given without a hive and found under the current user first, then the local machine.

Today GetRegistryValue hands a full key name, hive included, to Registry.GetValue. Each caller therefore picks a single hive, and a value stored for the current user is never consulted when the caller names HKEY_LOCAL_MACHINE. What I want is one lookup that takes a hive-less path such as Software\Nokia\... and tries Registry.CurrentUser before Registry.LocalMachine. I could parse a hive prefix out of the string and then fall back, but dropping the hive from the argument is simpler and makes the order explicit.

Each root opens the subkey with OpenSubKey inside a using block. A null key or a null value moves on to the next root, and only when both miss does the method return null. A value that exists but is empty still counts as found. Callers and configuration that pass full hive paths probably need updating, and the doc comment must describe the new contract. Tests should pin down that HKCU wins when both hives hold the value, that HKLM is used when only it does, and that null comes back when neither has it.